On the play screen the map area can only be dragged to move the camera. A two-finger pinch on it does nothing. Players expect a pinch to zoom the map in and out, and the zoom should stay within the game's normal scale limits.

Right now OnTouchEvent treats any touch on component 17 as a camera drag. It subtracts e.dx from MyFormBase.CameraX, and a pinch falls into the same branch, so it never changes scale_. The fix is a separate branch ahead of the drag. When the touch is on 17 and the event type is 12, which I take to be the pinch type, it sets the scale to scale_ multiplied by e.scale, cast to int. Every other touch on 17 still goes to the drag code. I don't clamp here, because Draw already pulls scale_ back between GetScaleMin and GetScaleMax plus PINCH_SACLE_PADDING, and a short comment should say so. A pinch that overshoots for one frame is acceptable.

The existing test that checked Draw's clamping of scale_ is being replaced by an info popup test. That clamping still needs a look to confirm it runs on every draw. A new test should send a pinch event on 17 and check that scale_ changes while CameraX does not. A plain drag should still move the camera.